When a station disconnects and leaves the server's station list, the start-game panel still assumes that every option row has a matching server station. It indexes past the end of the list and throws. This stops the launch flow for the room. The panel should keep working with fewer stations than rows, and rows without a station should stay hidden.

Right now StartGamePanel pairs option row i with NetworkServer.instance.stations[i] for every entry in roomStationOptions. The comment there says stations needs at least as many entries as roomStationOptions. Once DisconnectingClient removes a station from the list, that assumption no longer holds. The indexer then throws out of range, and the panel's update breaks before the game can launch. RoomUI has the same assumption in its slot loop, so I'll bounds-check it there as well.

I could rebuild the pairing to look up stations by room rather than by position. That would change how rows map to stations, though, and other code probably depends on row i meaning station i. So I'll keep the positional pairing. When i is past the end of the list I'll treat the station as null and check for null before reading chosenRoomID, so the row is handled as not in this room and its overlay stays hidden. A test should drop a station, click Room1.Start and then StartGame.Launch, and check that Room1.Quit becomes active with no exception in the output.